Looking up a department's company NC code by walking up its parent departments can hang when a department in the chain is missing from System_Department. The lookup should end cleanly and fall through to the fallback instead of looping forever.

The generated SQL walks up the hierarchy. Each pass checks the company attribute for @FatherDepartmentID and then runs SELECT @FatherDepartmentID=FatherDepartmentID with a match on DepartmentID. In T-SQL, an assignment SELECT that matches no rows leaves the variable unchanged. So if a parent id points to a department that does not exist, @FatherDepartmentID stays the same. The loop then checks the same department again and never moves. A NULL FatherDepartmentID would also stay NULL rather than become the empty marker.

I am switching to a scalar subquery wrapped in ISNULL(...,''). With this, a missing row or a NULL parent both yield ''. The loop condition probably tests for that value, but I still need to check that it stops on ''. TOP 1 keeps the subquery scalar if DepartmentID is ever duplicated. A test should cover three cases: an orphaned parent id, a root with a NULL parent, and a normal chain, which must still find the nearest company code.